Two problems in the activity form. After adding and saving a record, the grid should list exactly the saved activities with nothing stale. Searching by subject code should give the same result no matter which record the user moved to with Next first.

Right now the save handler validates, calls EndEdit on ActivityDBBindingSource, runs TableAdapterManager.UpdateAll and shows the success message. Nothing tells the bound controls to refresh afterwards, so ActivityDBDataGridView probably keeps a stale view of the list after the update. A bare Refresh on the grid would not refresh the binding itself, so I will call ResetBindings(False) on the binding source right after UpdateAll. That is enough, because the schema has not changed. In the save test I will assert that the grid has exactly 2 rows after a save, next to the existing check on the saved values.

The search handler sets ActivityDBBindingSource.Filter straight away. If the user has moved forward with btn_NEXT first, the current position is probably carried over into the filtered view and the search behaves differently. I will call MoveFirst before applying the filter so every search starts from the same place. The apostrophe doubling and the exact-match rule stay as they are. In the existing search test I will click Next twice before searching for "PE4" and still expect exactly 1 grid row.